In the picture fix view, the user can turn the preview left or right, but clicking Save only shows "NYI" and nothing is written. Save should write the turned picture back to its own file, keeping the format its extension names. The preview should then show the saved file upright, not the old picture, so the user can see that the fix stuck.

Right now fix_Save_Click shows a "NYI" message box. The rotate buttons only change the Angle of the RotateTransform held in image.LayoutTransform. The source bitmap is never touched. To save, I take image.Source as a BitmapSource and wrap it in a TransformedBitmap with a RotateTransform. I normalize the angle with (angle % 360 + 360) % 360 because repeated left turns make it negative. Then I encode it back to the Location of the selected XmlElement. I pick the encoder from the lower-cased extension: PngBitmapEncoder for ".png", BmpBitmapEncoder for ".bmp", and JPEG for everything else. If there is no source or no selected row, I return quietly. A failure to write shows the exception message and leaves the angle alone, so the user does not lose the turn they set. FileMode.Create truncates the old file, which should work because the converter reads pictures with OnLoad and the file is not kept open.

After a successful save, I reset the Angle to 0 and call UpdateTarget on the Source bindings of both image and zoomImage. The re-read alone would hit WPF's image cache and return the old unturned bitmap. So PictureSourceConverter also needs IgnoreImageCache. A test should save a turn of -90, reload, and check that the dimensions are swapped and the preview shows the file upright.